The fixture-building code for the toilet, workbench, metal shelf, washing machine, car body and house props takes some of its mesh dimensions from gameplay tuning constants. These include scare timings, floor-transition seconds, cupboard pull time, ambient energy and rail-train distances. They only happen to hold the right number. The acoustic window check also borrows a rail-train approach distance as its hearing range. If anyone retunes gameplay, furniture silently changes shape and sounds change reach. Each dimension and range should stand on its own, and everything should look and sound exactly as it does now.

Right now the fixture builders pass identifiers like ScareHoldAfterImpact, FloorTransitionSeconds, CupboardPullTime, ManorAmbientEnergy, HunterShinLength, WraithMouthLine, ServiceLiftPlaqueDepth, ServiceLiftPlaqueHeight, RailTrainStopAt, ScareBlackoutBlend, BenchmarkDoorApproach and RailBoardingGateHalfWidth wherever a float is wanted. They appear as shell profile radii, box sizes, ring extents, leg x positions and shelf heights. None of these names has anything to do with porcelain or steel. They are timing, lighting or layout values whose current number matches the dimension the model needs. The same happens in the window sound path, where AcousticRules.Propagation gets RailTrainApproachDistance as its range.

The risk is quiet coupling. Retuning the scare hold would reshape the toilet bowl, the back box and the vice base. Retuning ambient energy would move the bottom shelf and narrow the vice jaws. Changing the rail approach distance would change how far a window sound carries. None of this would be visible at the point of the edit. Reading the builders is also harder, because a reader has to look up a timing constant to learn a box's depth.

I'll put the plain float literal in each of those spots, using the number the constant holds today. From the neighbouring literals in the same calls, I expect these include 0.30, 0.27, 0.72, 0.91, 0.43, 0.17, 0.31, 0.86, 0.055, 1.47, 1.55 and 1.21, with 35 for the propagation range. I still need to confirm each against its constant's declaration before writing it down, because the whole point is zero visual or audible change.

The alternative the code suggests is a new, properly named constant per dimension. I'm rejecting it because these numbers are one-off profile points sitting among dozens of other bare literals in the same calls. A few named ones among them would make the code less consistent. The propagation range is the one value where a name could earn its keep. But I only need to stop it tracking the train constant, and a literal next to the comment about same-floor loss is enough for now.

The edge cases are in the mixed cases. The toilet shell has 0.30 appearing both as a z component and as the next point's x. The workbench leg loop pairs -0.43 with the literal 0.43, so the legs stay symmetric. The shelf loop's first height feeds both the steel and the slat offset, and the existing comment about 0.037 clearance still holds. The same decoupling is needed in the other fixture and rail-yard files that use the same borrowed names. After that I should check whether any of those constants are left unused, or whether their gameplay uses stay intact. I'll leave the gameplay uses alone.

For tests, the useful pin is that geometry is unchanged. A test could build each affected fixture and compare the resulting mesh transforms or bounds to a stored baseline. It should also assert that the window sound propagation is still called with a 35 range. A second guard could check that fixture output does not move when a tuning constant is changed. That is awkward with constants, so a baseline comparison is probably the practical check.